Several test classes each carry their own copy of the "Sou cliente" login steps (UC, digit, password, Entrar), and the copies have drifted: they match the fields by different text. Logging in from tests should behave the same everywhere and be defined in one place.

In this class, Entrar builds an AppFixture, taps "Sou cliente", types into "UC", "Dígito" and "Senha", taps "Entrar" and asserts the page is HomeMainPageView. Another class repeats this but matches the UC field as "\"UC\"". A third uses the labels "campo \"UC\"" and "botão: Entrar" through a private Digitar, and it does not assert the home page. Bare labels like "UC" or "Entrar" could probably hit the wrong line, since TapTexto takes the first control holding the text. I'll put a static Entrar on AppFixture that takes the server plus optional uc, digit and password, and an instance Digitar that uses the more specific labels. The home-page assertion belongs inside Entrar, not Digitar, because Digitar is also used for logins that are meant to fail and for adding another UC.

Each class keeps a thin Entrar wrapper, so the test bodies don't change. Here the wrapper keeps the required uc and digito and the "maria123" default. The third class's calls to the private Digitar become app.Digitar. Its Entrar now also asserts HomeMainPageView, which the existing tests should still pass, so the outage and login tests should run unchanged.